When a servo's driver is switched off and back on in the studio, the servo is no longer registered with the board. Jogging it afterwards sends nothing. After a restart, a live servo should register again where it stands and respond to jogs as it did before.

Stopping a controller appears to leave its motors marked live but no longer synchronized. Nothing on the start path, for either the serial or the network branch, re-registers them. So the board on the new connection never receives the pin registration, and later jogs have no effector to act on. The fix needs to run just before controller.Start on both branches. For each live Motor that is not synchronized, it toggles SetLive false and then true. That hands the motor a new effector, so it registers at its current position. I prefer this to building a separate re-registration path because it reuses the existing live transition. Motors that are not live, or are still synchronized, are left alone.

The jog test should extend its existing scenario. It turns the controller off with SetControllerLive, waits for IsStarted to be false, turns it on again and reconnects over TCP. It then asserts that the "rSVPin,9,1000,2000,1000,2000" registration arrives, and that a jog to 0.5 produces an "sC,9," command on the new connection.